The audit journal check fails once the QAUDJRN receivers grow large. With a total receiver size of 25000000 (25 GB), the size query errors instead of reporting the size. Large audit journals are common on busy systems, so the check must report their size and treat the journal as configured.

The GB column is computed by first casting total_size_journal_receivers to decimal(10, 3), then dividing by 1000 twice. Ten digits with three decimals hold at most 9999999.999, so any size of 10000000 or more (10 GB) overflows before the division. The 2500000 example in the comment fits, which is why this has not surfaced. I will widen only that inner cast to decimal(22, 3). The result still comes out as decimal(10, 3), which is plenty once the value is in GB.

When the query fails, checkAuditStatus returns a single error entry. isAuditJournalConfigured only separates an empty list from the normal case, so the error entry probably drops into the branch that reads the full row. I will add a check for lists shorter than 5 that logs list1[0] as INFO. The test sets the QAUDJRN size to 25000000. It asserts that element 6 of checkAuditStatus("") is "25" and that isAuditJournalConfigured returns true, then restores 2500000 in a finally block.